On ExtendedButton, the Icon property is declared as a nullable ExtendedButtonIcon, but setting it to null (from code, a binding or XAML) fails instead of being accepted. Clearing the icon with null should work, and reading Icon back should then give null.

Right now IconProperty is registered with the non-nullable type ExtendedButtonIcon, while the CLR wrapper Icon is ExtendedButtonIcon?. The setter passes the value straight to SetValue, so assigning null hits the dependency property system with a value that is not valid for a non-nullable enum type and is rejected. The getter also casts to the non-nullable enum, so even if a null did get stored, reading it would fail when unboxing. The wrapper promises nullability that the registration does not support.

I'd rather make the registration match the wrapper than drop nullability from the property. Callers probably rely on the nullable signature, and null is a natural way to say "no icon" from a binding. So I register the property with ExtendedButtonIcon? and cast the getter to the nullable type. The default stays ExtendedButtonIcon.None, and the change callback still calls UpdateIcon. I still need to check that UpdateIcon copes with a null Icon as well as None. A test should set Icon to null and confirm it does not throw and reads back as null. It should also confirm that a fresh button still reports None and that setting a real icon still triggers the update.